Some input limits in the prilalor API client are written as bare numbers. The library search text is clipped at 200 characters and a rating note at 500, and the same figures probably appear again wherever those inputs are checked or shown. If one limit changes in one place and not the other, the client and the UI disagree. I want each limit to have a single named source that everything reads from. Behaviour must stay exactly the same. While there, tidy a few small awkward spots in the same file, such as an oddly named local and needless temporaries.

Right now LibraryArgs trims q.Words and clips it to 200 characters when it is longer. The note cleaner trims and clips to 500. Both numbers are literals, and the comments next to them explain the counts. Across the project the same pattern is being cleaned up. RenderSlots now returns FreeSlots instead of 1. PanelVideoChoices now uses VideoOptions.DefaultDuration and VideoSpec.PromptMax instead of 10 and 4000. This file should follow suit, so the search-words limit and the note limit each get one named home.

The natural owners are the types that carry those inputs. LibraryQuery owns Words, so it gets WordsMax. RatingChange owns the note, so it gets NoteMax. I would rather put the limit next to the data than keep a private constant in PrilalorApi. A private constant would repeat the problem: validation code in the panel could not reach it and would keep its own literal. Both constants need to be declared on those types with the values 200 and 500. Any other place that checks these lengths probably ought to read them too, and that still needs a look. The comments beside the clipping still say 200 and 500. They stay true as long as the values don't change, but they should be read again once the names exist.

The comparisons stay as they are: strictly greater than, then a range slice to exactly the limit. Trimming still happens before the length check. That means text of exactly the limit passes whole, and leading or trailing whitespace does not count toward it.

The other edits are small cleanups with no change in behaviour. In the project lookup loop, the local named match_ only avoided a clash with the predicate. It becomes project. LibraryAsync, CreateVideoAsync and PosterUrlAsync drop their single-use result locals and pass the awaited call straight into the parser. In VideoArgs the conditional for end_frame casts its first branch to object. Both branches are Dictionary<string, object?>, so the cast adds nothing and can go. The conditional's type becomes the dictionary instead of object, and storing it into the args dictionary still works.

Tests should pin the edges. Search words of exactly WordsMax characters pass whole, and WordsMax + 1 is cut to WordsMax. Surrounding spaces are trimmed before counting. The note limit gets the same treatment with NoteMax. It is also worth asserting the constants' values, 200 and 500, so that any later change to them is deliberate. For end_frame, a render id should still take priority over the upload id.